The masking tabs still refer to the old MaskingType member names, AIMask and AISmartObject, which the renamed enum no longer matches. The AI mask tab, its mask object view model, and the smart brush tab need to use the current names so the masking panel builds again.

The AI masking tab view model passes MaskingType.AIMask to its BaseMaskingTabContent constructor. The masking enum is being renamed, and the mask object view model and smart brush tab are moving to AI and AISmart, so this reference has to follow or the tab stops compiling. I could keep aliases in the enum so the old names keep working. But two names for one value would confuse any switch that maps types to tabs, so I rename at every use instead. The tab's constructor arguments and field assignments stay as they are.

The file also imports Common.Infrastructure.Common.Events.Commands, which it probably no longer uses, so I drop it. I need to check that nothing else in the file needs that namespace. A build proves most of this. A test should confirm that the tab reports MaskingType.AI, so it lines up with the AI mask object view model of the same type.